In the sendftpstatus endpoint, the names no longer match what they hold. The request body is a list of FTP status records but is called `clientname`, and the local status object is called `objfpt`. Rename them so the code says what it handles and is easier to maintain.

Right now `Postsendftpstatus` takes a `List<BLLFTPStatus>` under the name `clientname`. That name was probably copied from a client-PC action, since the endpoint that adds a client PC uses the same name for its parameter. The handler then builds a `BLLFTPStatus` called `objfpt`, which is a misspelling. It puts the list on `_LIST` and calls `sendftpstatus()`. A reader seeing `clientname` expects a string or a client, not a batch of FTP statuses. I'm renaming the parameter to `ftpstatuses` and the local to `objftpstatus`. This is the same naming cleanup I'm doing in the client-PC controller and in `ValidateHeader`.

Behaviour should stay exactly the same. The route stays the same, and so do header validation, serialization and encryption, and the result check. Because this is a `[FromBody]` parameter, Web API binds the whole body to it by type, so changing the parameter name shouldn't change how requests bind. Before finishing, I still want to check that no caller or help page depends on the parameter name. A request test for sendftpstatus should still pass unchanged, with the same result and status code for the same body.